UI tests that put a mock BLE logger into the SDK are flaky. The single advertisement they send can go stale before the dispatcher's next tick, so the SDK never lists the device. These tests should reliably get their device and then connect to it.

Right now this test calls RegisterNewAdvertisement on the AdvertisementDispatcher once. It then waits with BL.Sdk.Until until DeviceManager.FindBySerialNumber("20123483") returns something, and casts the result to Device. If that one advertisement expires before the dispatcher processes it, nothing re-sends it, and Until runs to its timeout. A real scanner hears a logger again and again. The mock should act the same way and keep advertising on every poll until the SDK lists the serial number. Several other test files repeat the same three lines, including a loop over three loggers, so I'm moving this into one shared Sdk.Advertise helper that takes any number of mocks.

The helper re-registers every mock inside the Until condition and waits on each task. It returns the Device list in the order the mocks were passed in, which keeps indexed use such as loggers[2] working. This test passes a single mock, so it takes .Single() of the result. Files that don't yet import System.Linq need it. A useful check is that a single advertisement which goes stale no longer makes the connect step time out.